Several list item models name a constructor parameter or a local `_messenger`, using the leading underscore that normally marks a private field. Readers may take these for fields. The messenger should be named with ordinary parameter and local conventions, and behaviour should not change.

In `PasswordTextListItemModel`, the constructor that takes an `IMvxMessenger` calls its parameter `_messenger`. The `ValueRestored` delegate captures that parameter and publishes a `SnackBarMessage` through it. The same naming shows up elsewhere. It is a constructor parameter in `ProfileOperatorTextListItemModel`, `SiaDc09EventKeyListItemModel` and `TextListItemModel`. It is a local resolved from `Mvx.IoCProvider` in the slider models. The underscore suggests a field that is never declared, and it could collide if a real field with that name is added later. I am renaming it to `messenger` everywhere.

This is purely a rename of a parameter or local, so no callers change. Named-argument call sites are a possible exception, and I still need to search for any that pass `_messenger:`. The lambdas capture the renamed identifier the same way as before, so the snackbar text and publish timing stay the same. In `TextListItemModel` the parameter is unused, which is unchanged. Existing tests that check a snackbar is published on restore should still pass. No new test is needed beyond a build.